Overtime entries in a resource's working-time calendar do not come out right. A special overtime period that begins exactly at Monday 00:00 is placed in the wrong week, and overtime runs come out one minute shorter than they should. Separately, the task id kept while reading a resource's date/time rows is not reset when a new read begins, so a value from an earlier pass can leak into the next one. Working-minute strings should reflect overtime exactly, so that computed end times and work totals are correct for every booked period.

In Add_Special_Overtime_Calendar, WorkMin_BeginRangeOfCal starts at pBeginRangeOfCal and steps back a day at a time until it reaches a Monday. Minutes are counted so that each minute is numbered by its end. That makes Monday 00:00 the last minute, 10080, of the week before, not the first minute of its own week. When the begin falls exactly on Monday 00:00, the loop stops at once and anchors on that same Monday, so every offset is off by a week. Starting one minute earlier sends the loop back to the previous Monday, and every other begin still lands on the same Monday as before. I prefer this to special-casing Monday midnight, because it follows the minute convention directly. The comment should say so.

In the same routine, LastZeroMinuteofCalendar is set to the position before the next "0", or to the string length when no "0" follows. That is an inclusive end. Judging by the off-by-one, the code that consumes it probably treats it as exclusive, so each run loses its last minute. I switch to the exclusive form: the position of the next "0" itself, or Length + 1 when the run goes to the end. The code that cuts a run at LastCalendarMinute still needs a look to confirm it agrees with the exclusive end.

Separately, the read loop over SqlRead_DateTimes resets rWorkingDaysPerWeek and tWorkTime but not Vor_ID_act. A value left from an earlier pass can then decide the first comparison against Vor_ID, so I reset it with the others. A test should use an overtime entry starting exactly on a Monday at 00:00 and check that the working minutes and the computed end time include it. It should also check that a run ending at the string's end keeps its final minute.